Duplicating a drawing in the browser can copy the wrong drawing. The code reads `mvc.SelectedFile` again after the user answers the new-name prompt, and the selection may have changed by then. The copy should always be made from the drawing that was selected when Duplicate was pressed.

In the duplicate path, the code first awaits `VFSManager.S.AskforNewFileName` with `mvc.SelectedFile` and its parent. Only after that does it create a `DocumentService` and open `mvc.SelectedFile` as a `DrawingDocument`. The prompt is asynchronous, so the browser keeps running while the user types. The selection can probably move during that time, for example from a list refresh or a user click. Opening `mvc.SelectedFile` after the prompt can then load a different drawing than the one being duplicated.

The simplest fix is to open the document before asking for the name, so the content is fixed at the moment of the press. The alternative is to copy `mvc.SelectedFile` into a local first. That would also work, but I would still have to check every later use.

One cost is that a cancelled prompt, which returns null, now opens a document that is never saved. The existing comment already describes that behaviour, and it is harmless.

The duplicate-and-delete test should place the selected drawing between others, not at an edge. It should then check that the copy lands where the selection was.